When a magic item's prefix (or suffix) carries more than one property, every property rolls its value from the first property's min/max and secMin/secMax range. Each property should roll within its own configured range, so multi-property affixes produce the intended stats.

In item_control, affix properties are built in a loop over tempList[i].prop with index j. Each PropertyClassNew copies chanceOnHit, powerUpEffect and similar fields from prop[j]. But value and value2 read min[0], max[0], secMin[0] and secMax[0]. So a second property on an affix gets the first property's range. The fix is to index those arrays with j as well. The randomFactor stays as it is, drawn anew just before each property is added, so each property of one affix still rolls its own relative position. This assumes min, max, secMin and secMax are as long as prop for every affix asset. That probably holds, but the data needs a look, because a shorter array would now go out of bounds.

For the test, I take the Sturdy prefix and give it a second property, FindMagic, with a range of 200 to 300, far from the first property's 10 to 30. Then I roll magic helms until one gets that prefix and assert the FindMagic value lands in 200–300. Under the old indexing it would land in 10–30.